When I open the object, a room group or a room, the views don't reflect whether cooling is projected for the plant. The plant counts as having projected cooling once any of its heater circuits offers cooling. The object, room group and room displays (and anything that reads their cooling state) should show this every time one of them is browsed. It should also pick up changes to the heater circuits since the last browse. Today the flag can be missing or stale, so cooling-related information is shown wrongly.

The three Browse overloads, for ObjectInfo, RoomGroup and Room, gather related items such as rooms, groups and pumps, fill in error text, and call Inherit and SetHeatingMode. None of them looks at the heater circuits. So whether the plant projects cooling is never worked out at browse time. The static CoolingProjectedStatic properties on Room, RoomGroup and ObjectInfo are probably what the views bind to, and they keep whatever value they last had, even after the circuits change.

My plan is a small private helper in this dispatcher. It fetches the HCIRCs record with Get<HCIRCs>(DataObjectType.HCIRCs, 1), the same way ObjectInfo is fetched with id 1. It asks circuits.CoolingProjected() and writes the result to all three static properties in one chained assignment. Each Browse overload calls the helper first, so the flag is fresh before anything that might read it.

I thought about computing the flag once at load time or per entity. But it is a plant-wide fact, and a type-level static matches that. Refreshing on every browse costs one lookup and handles edits between browses. If no circuits record exists, the helper must not throw, so a null circuits yields false. I still need to check that CoolingProjected() on HCIRCs does what I expect and that nothing else writes these statics.

A test should browse each of the three entity types in three setups: no circuits record (flag false), circuits with no cooling (false), and at least one circuit with cooling (true). It should also check that the flag flips after the circuits change and another browse happens.